The serial-device drivers scatter raw control-character numbers across the code: 13 for carriage return and 10 for the line-feed terminator handed to NativeUART. These are easy to misread and easy to mix up. In one place a byte holding 13 is even named LF. The shared ASCII constants should be used everywhere instead, so every terminator reads plainly, with no change in behaviour. A leftover unused local should also go.

In the Iridium modem driver (NAL_A3LAR), baCR is built from a bare 13. The end-of-message byte passed to the NativeUART constructor is a bare 10. The GSN query writes an extra 13 after its command, and the dial path checks the last byte of baNumber against 13 and appends 13 if it is missing. NativeUART keeps its own private ETX1/ETX2 constants for '\n' and '\r', and the BTConsole code names a buffer holding 13 "LF". Nothing here is broken. The risk is that someone reads "10" or "LF" and assumes the wrong character. I am replacing every one of these with ASCII.CR and ASCII.LF. The values are identical, so the line-mode test in NativeUART (ETX equal to LF or CR) and isEndByte behave exactly as before. The ASCII members have to be usable as bytes without casts for the constructor argument and the comparisons to compile, so that needs a check. The ASCII type probably changes alongside this.

Callers get the same treatment, and NativeUART drops its duplicate ETX constants in favour of the shared ones. In the IridiumModem1 constructor, the MotherBoard.Instance local is assigned and never used, so I remove it. Whether touching that singleton had an initialization side effect still needs a look. Tests should confirm that the bytes written for GSN and dial are unchanged. They should also confirm that NativeUART still enters line mode when given ASCII.LF.